The Jobs003Tests file spells out `ResultsScreenPanelManager.Panel` in full dozens of times: in the helper signatures, in every expected screen, and in every tap. This makes the test bodies long and hard to scan. The state each test asserts, which results screen and which button, gets lost in the repeated type name. I want the tests to read compactly, the way the menu panels already do through their short alias. Behaviour stays exactly as it is.

Separately, the test that plays a classic-style round and returns to the main menu does not check that the app never asked to quit. The other flows all check this, so this one should too.

Right now the test class already aliases `MasterPanelManager.Panel` as `Panel`, so menu checks read as `Panel.MAIN_MENU` or `Panel.BUY_POWERUPS`. The results-screen enum gets no such treatment. `PlayRound` returns `ResultsScreenPanelManager.Panel`, `Shows` and `TapResult` take one, and the `RunUntil` conditions compare against `ResultsScreenPanelManager.Panel.NONE`. Every assertion in the challenge, bonus, tutorial, quick-match and survival flows names screens like `ROUND_LOSE_SCREEN` or `CHALLENGE_LEVELWIN_SCREEN` through that long qualifier. The qualifier is noise: the interesting part is the member name.

The fix the file itself points to is a second using-alias next to the existing one. I'll call it `Result`, bound to `ResultsScreenPanelManager.Panel`. I can't reuse `Panel`, because that name is taken by the master panel enum. Both enums appear side by side in the same tests, for example `TapResult(..., "MiddleButton")` followed by `Assert.Equal(Panel.MAIN_MENU, Shown())`, so the two need distinct names. `Result` also reads naturally alongside the existing `Results()` accessor and `TapResult`. A `using static` import was the other option. That would make bare `ROUND_WIN_SCREEN` ambiguous in meaning next to the menu panels, and it would lose the visual cue of which enum is in play. A local helper property or wrapper methods would add indirection for no gain. A file-level alias changes nothing at runtime.

What else has to change is mechanical. The three helper signatures (`PlayRound`'s return type, and the parameter of `Shows` and `TapResult`) switch to `Result`. The two `RunUntil` conditions that wait for a non-`NONE` panel switch too. So does every enum reference in the test methods. I need to be careful to leave `Panel.*` references to the master panel manager untouched, and not to confuse `Result` with the `Results()` method. Since an alias is a pure compile-time rename, the values passed to `FindPanelObject` and compared in `Assert.Equal` are identical to before. The string paths built in `TapResult` are unaffected.

There is one behavioural addition. The quick-match style test loads level 0, plays a winning round, taps `MiddleButton`, and asserts it lands on `Panel.MAIN_MENU` with `Moderator` null. Unlike its siblings, it stops there without asserting `Application.quitRequested` is false. The challenge, bonus, tutorial and survival tests all end with that check. Returning to the menu is exactly the moment an erroneous quit could sneak in, so I'll append `Assert.False(Application.quitRequested)` after the `Moderator` null check.

Edge cases are few. Alias resolution could clash only if some other type named `Result` were declared in the `Tests` namespace or the global namespace; a type that is merely imported by the usings at the top of the file loses to the alias. I should check that nothing in `Tests` or the global namespace declares that name. If the global namespace does, the compiler will report a conflict, but a `Result` in `Tests` would silently win over the alias. String literals like `"Bonus Round\nComplete"` and the frame budgets (300, 600) stay as they are.

What the tests pin down doesn't move. Each flow still asserts the exact results screen reached, the button labels and lives text, and the follow-on navigation. The only new assertion is that finishing a classic round and returning to the menu does not request an application quit. Running the whole suite afterwards should show the same passes as before, plus the new check holding.